The fortress unit training check sometimes reports that enough stone and wood are saved when they are not. This happens when a cost is unread (stored as int.MaxValue) or very large. The affordability check should give the right answer for any cost and count, so training is not queued wrongly.

The check multiplies TrainingCosts[CostType.Stone] and TrainingCosts[CostType.Wood] by count and compares each product with the long Saved value of the matching resource. Both operands are int, so the multiplication happens in int arithmetic before the widening to long. When a cost is unread it holds int.MaxValue. Any count above 1 then overflows, and the product can wrap to a negative or small number. That makes the `<=` comparison true and the unit looks affordable. Large real costs times a big PossibleForQueue can wrap the same way.

The smallest fix is to cast the cost to long before multiplying, so the product is computed in long. Clamping count would not help, and a checked context would only throw. The comparison against Saved is otherwise unchanged, and count == -1 still resolves to PossibleForQueue first. A test should set an int.MaxValue cost with count of at least 2 and moderate Saved values, and assert that the check is false. It should also cover a case that is exactly affordable.